In TransformAdjust, several branches of the adjustment logic route the result through a temporary tempValue before writing it to CurrentValue. The detour adds noise to code that should read plainly. A similar needless detour exists where DancePeople snaps its position to the first walk point. Both should read more simply, with identical behaviour.

In TransformAdjust, the Local branch, the Scale fallback inside Self, the final else fallback and the SetValue case each assign adjustValue + current (or just adjustValue) to tempValue and then copy tempValue into CurrentValue. The intermediate adds nothing there, so I assign the expression to CurrentValue directly. This is only safe if nothing reads tempValue later and expects it to hold the last result. It may be a field read by another method, a later step or the inspector, so I still need to search for other uses before dropping these writes. If something does read it, I keep the writes. I leave any branch that does real work through tempValue alone.

In DancePeople, the else branch builds a new Vector3 from the x, y and z of walkPoints[0].position. Vector3 is a value type, so assigning walkPoints[0].position directly gives the same copy. A test should confirm that CurrentValue comes out the same for Local, Self-Scale, the fallback and SetValue, and that the start position matches the first walk point.